The clearance-generation routine uses terse, unclear names. The field holding how many clearances to create is called `num`, and the hours between consecutive clearances is called `stepsp`. This makes the step and progress arithmetic hard to follow. The names should describe what they hold, and behaviour must stay exactly the same.

`CreateClearances` stores the requested number in the field `num`. `StartInTask` divides the range's total hours by it to get `stepsp`, then advances `date` by that many hours on each pass. Progress is reported as `(double)it++ / num * 100`, and the comments mention `num` as well. I'm renaming `num` to `count` and `stepsp` to `stepHours` so the code says what the values mean. I'm keeping the parameter name `number` so callers see no change, and I'm not reworking the arithmetic.

The comments have to follow the rename, so the progress note reads (count-1)/count*100. The documented edge case stays as it is: a count of 0 makes the step infinite, `TimeSpan.FromHours` throws, and the catch logs it. Renaming must not change that. A test should confirm that a 240-hour range with 24 produces 24 clearances 10 hours apart, that progress starts at 0, and that 0 still ends in the logged exception.